Every form that needs the logged-in company's group id has to cast Global.Empresa to EmpresaMdl before reaching EmpresaGrupo. The same goes for casting the employee's Cargo and Grupo. These casts are noisy and brittle. Callers should be able to reach these members directly through the typed globals.

Right now the cash report form builds FinanceiroRelatorioStc from ((EmpresaMdl)Global.Empresa).EmpresaGrupo.Id, and the same explicit cast is repeated across the telemarketing, fitness, cockpit, graphic and payment forms. The financial main form also casts Global.Funcionario.Cargo to CargoMdl and Grupo to GrupoMdl. This tells me Global exposes these members under a less specific type. Only the EmpresaMdl (or CargoMdl/GrupoMdl) view carries the members we need. Once the globals expose the concrete model types, the casts are redundant, so I drop them at every call site rather than adding a helper that would hide the same cast.

Behaviour should be identical. A wrongly typed value would have failed at the cast before, and a null one at the member access, so I need to check how Global is populated now. The comment in the payment form about the cast being needed is now stale, and it probably needs updating too. The build is the main test: every remaining cast site must compile without the cast. A smoke run of a report should confirm the group id is still passed correctly.